Several dump paths misbehave. When a local dump is refused, for example because the clock was set back, the dump progress dialog stays on screen behind the error message. When a network dump's compression fails, for example because a file is locked, it is still reported as ready, and the following finish clears data that was never archived. A network dump whose period ends partway through a day clears records from the next day too. Failed dumps must leave everything in place and linked back, and the period clear must stop at the end of the chosen end date.

In Core, DumpAlarmandData leaves the progress dialog showing when it bails out early. This happens on the no-storage path, the low-memory path and the clock-conflict path. Each one resets IsDumping and calls GlobalFunctions.ShowMsg, but none hides TagDataStore.dlg, so the message sits over a dialog that is still visible. I'll call dlg.HideDlg() just before each ShowMsg. To pin this down in the clock-set-back test, I need to observe the dialog's state at the moment the box appears, not after it is dismissed. I'll use a Seen hook on MessageBoxes that records dlg.Visible, and if the helper lacks such a hook I'll add it. The test then asserts the recorded value is false. It should also show that the refusal is not sticky: after resetting the clock to 0 and calling ClearAlarm, DumpAlarmandData has to succeed.

On the network side, the code that sets FTPDumpReady when compression ends always writes 2, so a failed archive looks complete. NetDumpFinish then runs ClearForDump on the stored Count, file list and period, which deletes data that never reached the archive. I'll add a CompressFailed field. It is reset before IsCompressing is set and raised on the compression error path, probably beside where the error box is shown, which I still need to check. With it, FTPDumpReady ends as 0 on failure. At finish, ClearForDump is skipped when the flag is set, but LinkBackProc still runs so that everything moved aside comes back. I prefer this to aborting the finish outright, because the files moved aside for the dump must be restored either way and the HistoryDumping registry flag must still be reset.

For the period bug, the Count 61 branch converts Period[1] to a DateTime and adds one day minus a tick. That is only right when the end time is midnight. With an end of 10:00 on 5/3 the clear reaches 09:59 on 5/4 and takes an alarm ending at 08:00 that day. Taking .Date before adding the day keeps the widening to the end of the selected end date, which is what the comment about widening the period intends. The existing test hid this by using midnight for both start and end. I'll move the end to 10:00 on 5/3 and add a 5/4 08:00 alarm that must survive alongside the 5/1 one.

There are smaller defects on these paths. WriteRegMsg reads an ImportMsg value that is stored as MultiString, so ToString on the returned String[] yields the type name rather than the log text. It also writes a plain string with the MultiString kind. I'll join the array on read and write a one-element array. Separately, the non-batch branch that collects alarm folders indexes dii[0] and throws when BatchAlarm has no subfolders. That branch needs a length guard so a bare store doesn't crash the dump.

For the locked-file case, the new test holds an exclusive FileStream on a BatchRemark file. It starts a NetDump with Count 0, then waits until one message box has appeared, Compressing is false and Selected_Period is null. At that point FTPDumpReady must be 0. It then sends NetDumpFinish and waits for IsPCDumping to clear. Afterwards the remark file, the 5/1 log and the single alarm must all still be there, and /CompressData.zip must not exist.

I'll also assert that no CompressData.zip is left behind at the end of the neighbouring cleanup test, since a stray archive there would mask the new test's check.